The sun-angle field on the rack-system form falls back to a different default in each rack-system control. One uses Voreinstellung.Neigungswinkel, others use StandardNeigung or StandardAnstellwinkel. These defaults can disagree. When no project angle is set, every control should fall back to the same project-wide standard sun angle.

In UserGestellsystemCalnoviaAuslastung, numSonnenEinfallwinkel_grad on the parent FrmGestellsystem takes AktuellesProjekt.Gestellsystem.Neigungswinkel when it is above 1. Otherwise it takes Voreinstellung.Neigungswinkel. The sibling controls each fall back to their own source: StandardNeigung, Einstellungen.StandardNeigung, GestellsystemManager.StandardAufstellwinkel, StandardNeigungswinkel or StandardAnstellwinkel. So the default the user sees depends on which control is active. The cure is to route every fallback through ModPVscout.getSonnenEinfallsWinkel_grad(). I won't pick one of the existing values and copy it around, because that would still leave several places to keep in sync.

Only the Else branch changes here. The "> 1" check on the project angle stays, and so does the catch block. That block still calls CDec on a non-numeric message string, which probably throws; I'm leaving it alone. The same swap goes into the other controls, including Obrotor's napNeigungswinkel and the comment in IXRATEC. A test should check that with no project angle, or an angle of 1 or less, the field equals getSonnenEinfallsWinkel_grad(). I still need to check that it returns a value CDec accepts and that fits the numeric control's range.